The flight tests hand-write the upgrade values they depend on. The steering tests set Maneuvering1 to 6, and the speed test sets Speed1 to 4, rather than reading them from the data the game ships with. If the shipped data changes, these tests keep passing against numbers the game no longer uses.

The flight tests should run on the shipped data, setting only what the missing upgrade menu would have set. Separately, nothing checks what a crash does to the craft's voxels. I want a test showing that a hit frees only the voxels within the radius the shipped durability allows.

Today the Handling(float force) helper does three things. It points LastLoadedModel at "Racer", sets LevelHandling to 1, and writes the given force into Maneuvering1 in the Upgrades collection as temporary data. Every caller passes 6. The thrust test also writes Speed1 as 4 next to LevelSpeed 1. The numbers the assertions rely on therefore come from the tests themselves, not from the data that ships. That is the gap: a change to the shipped upgrade table would go unnoticed here.

The better fix is to call PersistentData.Instance.Load() inside the helper and drop the hand-written force. The shipped values are Maneuvering1 at 6 and Speed1 at 4. The existing assertions (z beyond 5, a further 20 of travel, x past 1) were written against those same numbers, so they should still hold. The force parameter becomes pointless, so Handling takes none, and the explicit Speed1 write goes too.

What the tests still must set is the per-model level. The upgrade menu that would raise LevelHandling and LevelSpeed to 1 is not in the build, so those writes stay. Order matters: Load runs first and the Set calls follow, so the loaded data cannot overwrite them. The ghost replay part sets its own LevelHandling for "Ghost" after Handling(), which still works. I'll update the comments so they name the shipped keys and values rather than a force the test invents.

The other tests in the suite follow the same pattern. The fuel test drops its FuelPerVoxel and Fuel0 writes and asserts the shipped 60 and 2.5. The Amazon gift and cross-promo tests load their shipped values too. I'll keep this file consistent with them.

The new crash test covers voxel freeing against the shipped durability. I build an inactive craft first: a Rigidbody without gravity, a 2×1×2 box collider, and a Model child holding three layer-9 voxels at z 0.9, −1.5 and −3.2. Then I attach HoverCraftCollisionHandling_Component with the event root and a VoxelDebris root, and only then activate it. Each voxel answers "RigidBodyEnable" by sending "ConnectionLost" back to the signal's event data. That stands in for the voxel's own graph, so the handler can move the loose voxel to the debris root.

A wall with a 10×10×1 collider sits at z 5. After HoverStart, the craft gets a velocity of 20 along z. The comments give the rule: the hit radius is the speed times 0.2, which is 4, capped by durability 3 at level 0. The nose meets the wall near z 1, so the voxels at 0.9 and −1.5 lie within 3 of the hit and −3.2 does not. That edge does not test the cap: an uncapped radius of 4 would not reach −3.2 either, since it lies about 4.2 from the hit.

The test should pin down two things. First, the debris root holds exactly "Voxel-1.5" and "Voxel0.9", sorted, with the root's own name filtered out. Second, exactly one BoxCollider remains under Model. The craft's own collider sits on Craft, not Model, so it is not counted. The name filtering and sorting need Where and OrderBy, so the file also needs a using for System.Linq.